The affected-symbol list test defines its own private fake symbol overview, just to record which symbol a tap navigates to. The history tests already have a fake overview that does the same job, so the test suite now keeps two copies of one stub, and each must be kept in step with the overview contract on its own. The symbol overview screen is being built out properly (trade panel, orders and history tabs, live quotes), so that contract is likely to move. The test should share the existing fake, and it should still check that tapping EURUSD opens that symbol's overview.

Today TappingAnAffectedSymbolOpensItsOverview builds its container with a nested TestSymbolOverview. That class derives from the base ViewModel, implements ISymbolOverviewViewModel, stores the SymbolOverviewViewModelParameters it is initialised with, and returns a completed Task. The test taps the single Name row and checks that the single navigation call is that stub and that its Parameters.SymbolName is "EURUSD". The History tests in Mobile.Tests.Screens.History already expose FindAndAddSymbolTreeViewTests.TestOverview for the same purpose: it records the parameters it is initialised with and is accepted by TestContainer.Build. Keeping a second private copy only means two fakes to update whenever ISymbolOverviewViewModel changes, and that interface is about to grow as the real SymbolOverviewViewModel and its view arrive.

So I'll delete the nested class and point both the container build and the IsType assertion at FindAndAddSymbolTreeViewTests.TestOverview. I need a using for Mobile.Tests.Screens.History. The using for Mobile.ViewModels.Apps.TradeApp.SymbolOverview becomes unused once the stub goes, so I'll drop it. I could have moved the fake into a neutral shared helper instead. But the History one already exists and works with the container, and referencing it by its qualified name keeps the change small. I won't rename or move it as part of this change.

What the test pins down stays the same. Only EURUSD resolves, so only "Euro vs US Dollar" shows while XXX is dropped. There is exactly one navigation call after the tap, and it is the overview fake carrying SymbolName "EURUSD". The end-to-end path is a separate matter, and it probably belongs in its own screen test: a real overview that subscribes to quotes, shows the spot price and builds its orders and history tabs. Keeping this test on a fake means it still exercises only the list's navigation and stays independent of the overview's quote subscription.